Defining an interprobe connection changes whether it is valid, but anyone subscribed to the connection's ValidityChanged event is never told. Listeners should hear when a definition makes the connection valid, and also when a redefinition fails and leaves a previously valid connection invalid.

Right now DefineConnection clears m_isValid to false up front, so any throw during the range checks leaves it false, and sets it to true only after every check has passed. It never raises the event on either transition, so subscribers miss both. I could raise once at the end of the method, but that misses the failure path: when a check throws, the method never reaches the end. So I remember wasValid before clearing, raise after the clear only if it was valid, and raise again after setting true. A fresh connection starts invalid, so its first definition fires only the "became valid" event. A valid-to-valid redefinition fires twice, first false and then true.

Because the type is a struct, the sender passed as `this` is probably a boxed copy. A handler that casts sender back and reads IsValid still sees the value that was current when the event fired, which is what the test relies on. The m_validityChangedEvt field is probably already declared, but it needs a look.

The test subscribes to the event and does one valid definition. It then does one with LA channel 5 against a four-channel analyzer, which throws ArgumentOutOfRangeException. It asserts the recorded sequence is exactly true then false. That pins down both the absence of a spurious event on the initial clear and the event on the throwing path. Collecting the values into a List<bool> needs the System.Collections.Generic using in the test file.